Several windows can only be reached in the settings tests by calling into the message window directly, because nothing in the game opens them. The settings window has no opener on the map, and the About view's credits only scroll after an outside call to start them. Players should reach settings by tapping the map's settings button. Opening the About view should start the credits from the top by itself. The tests should then go through those taps, so they check what a player actually does. The email checks should care only about each button's subject, not the exact address or product name.

Today the settings tests open the settings window by calling `MessageWindow.GetInstance().ShowSettingWindow()`. Their comments say this openly: the window "is opened from outside src". The About test does the same thing for the credits. It grabs `AutoScrollLabel.GetInstance().ScrollFromStart()` before waiting 30 frames and checking that `CreditsPanel` rose by 20 units. These tests prove only that the windows work once something opens them. Nothing shows that a player can get there. That gap is the real problem. Issue 13 is about windows the program should open itself.

My plan is to give the map's settings button the job of opening the settings window, and to make the About view start its credits when it becomes current. Then each test replaces its direct call with `Play.Click("SettingsButton")`. I could keep the direct calls and add a separate test for the button. That would leave two ways in, and the ordinary path would be checked only once. Going through the tap everywhere is cleaner. The `Play.Fast(15)` after opening stays, because the window still needs its frames to appear.

The checkbox test reopens the map after a restart and opens settings again. That second opening has to go through the button too. It is also a useful check that the button still works once the stored choices are loaded, for example with sound effects muted. In the About test I drop the explicit scroll call. The expectation stays at `start + 20f` after 30 frames, so the view must begin scrolling from its start position on entry, not from wherever an earlier visit left it. That case probably deserves a look when the view is entered more than once.

For the email buttons, the exact `mailto:support@studio.example?subject=Clash%20Defense%20...` strings tie the test to a particular address and product name. The test only cares that each button sends the right subject. I'll switch to `Assert.Matches` with patterns that require `OpenURL: mailto:`, a `subject=`, and the tail `Purchase%20Issue`, `Bug%20Report` or `Suggestion`. The test still checks that the email window replaces the settings window and that its close button removes it.

Other places relied on the same direct calls, so they move too. The social test for the Facebook connect button opens the map and clicks `SettingsButton`. The friend-request window's confirm and close become clicks on its buttons. The level-up and new-hero windows, and the upgrade badges, move into a new set of window tests that reach them through real play instead of `ShowNewLevelWindow` or `ShowNewHeroWindow`. What the tests should pin down is that a tap on `SettingsButton` from the map opens `SettingWindow(Clone)`, that entering the About view scrolls from the start without help, and that each email button opens mail with its own subject.